Document lines added in bulk (from goods, storage or the size grid) show an amount of zero: their discounted price is never filled, so the amount comes out as nothing times quantity. Such lines should get the discounted price and amount that their price and discount imply.

In F001_ColumnChanged, a change to Quantity only recomputes Amount as DiscPrice × Quantity. Price and Discount changes derive DiscPrice first, but rows created in bulk probably get their values without going through those cases, so DiscPrice stays empty and Amount ends up 0. I could patch each bulk path (goods, storage, size grid) to fill DiscPrice itself. But those rows do get a Quantity, so deriving DiscPrice in the Quantity case covers all of them in one place. It also keeps the handler as the single owner of the price rules. I'll use the same rounding as elsewhere: Price × Discount / 100 to 4 places.

I only derive DiscPrice when price is not 0, so a zero-price line whose DiscPrice was typed by hand is not wiped. For a line where DiscPrice was entered directly on a price above 0, the DiscPrice case has already set Discount from it. Recomputing on a quantity change should then give back the same value, up to rounding, which still needs a check. The summary comment changes to say Quantity also drives DiscPrice. Tests should pin down three things. A row with Price and Discount but no DiscPrice gets the right DiscPrice and Amount once Quantity is set. A zero-price row keeps its DiscPrice. A hand-entered DiscPrice survives a quantity edit.